The save and load settings actions in the settings UI reference the file browser plugin through a namespace path that no longer resolves. The plugin's types now live under a different namespace, so the script probably fails to compile. Saving and loading simulation settings to .bb8settings (or loading .json) has to work again.

Both SaveSettings and LoadSettings build an extension filter and open a native dialog. They reach the plugin through StandaloneFileBrowser.ExtensionFilter and StandaloneFileBrowser.StandaloneFileBrowser.SaveFilePanel / OpenFilePanel, which treats StandaloneFileBrowser as both a namespace and a class. The plugin in the project probably declares these types under the SFB namespace now, so the old qualified names no longer resolve. I could add a using directive or an alias at the top of the file. That would risk ambiguity with the class that is also named StandaloneFileBrowser, so I'll fully qualify the references with SFB instead. It is explicit and touches only these four references.

Nothing else about the behavior changes. The filter names and extensions stay the same: "bb8settings" for saving, plus "json" for loading. The default file name "SimulationSettings" stays, and so do the null and empty-path checks that treat a cancelled dialog as a no-op. Any other scripts that use the plugin under the old namespace still need a check. A test can only confirm that the project compiles, and then do a manual save/load round trip that includes cancelling the dialog.